In the index tree under Mono, Ctrl+arrow keys, which should move the selected node, first move the selection as a plain arrow would, so the wrong node gets moved or the selection jumps. Dragging a node by its label onto a folder does nothing either. The node tree should keep the same node selected while Ctrl+arrows move it, and dragging a node onto a folder should put it in that folder.

Right now OnMouseDown sends right clicks and clicks on a label or image straight to setting SelectedNode and never calls base.OnMouseDown. That is probably why dragging fails: Mono's TreeView seems to begin a drag inside its own mouse-down handler, and a press on a label never gets there. I'll set the selection as before and then always call the base handler. I still need to check that a click on the already selected label starts no label edit. OnBeforeLabelEdit is meant to handle that, and the comment should say so.

For Ctrl+arrows, Mono's base OnKeyDown moves the selection like a plain arrow before the program's KeyDown handlers run, so the move acts on the wrong node. I don't want to swallow the key, because those handlers still have to see it. In OnKeyDown I'll record the selected node when the modifiers are exactly Control and the key is between Keys.Left and Keys.Down. I clear it after the base call, and while it is set OnBeforeSelect cancels any selection of a different node. Programmatic reselection of the same node still passes through. Tests should use real xdotool input so Mono's own handling runs. Ctrl+Up on the last location should reorder the locations with it still selected, and Ctrl+Right should move it out of the folder while it stays selected. A drag from a location label onto Quests should land the node there.